The checksum callback reports its result through values named eFCSTypeDetection, eFCSTypeDetected and eFCSTypeGeneration. Nothing in those names tells a handler whether a received frame's checksum matched or not, so handler code is easy to get backwards. Each outcome should be reported under a name that plainly says "check passed", "check failed" or "checksum generated".

On receive, the code computes two checksum bytes, num and num2, and compares them with the last two bytes of byData. A match raises fcsOperationCompleteHandler with eFCSTypeDetection, a mismatch with eFCSTypeDetected. On send, it writes the two bytes into the last two slots of mergeArray and raises the handler with eFCSTypeGeneration. "Detection" and "Detected" differ only in tense, so the success and failure cases look nearly the same. I leave the checksum arithmetic, the call sites and the trailing Application.DoEvents as they are. I change only the enum values passed to the handler and the comment that describes them, using FCSDetectSucceccful, FCSDetectFailed and FCSGenerateSucceccful, spelled exactly as the FCSType declaration will spell them.

Other places also have to follow. The FCSType declaration itself needs the new members. Every subscriber to fcsOperationCompleteHandler that compares against the old values probably needs updating too, and I still need to search for those. This goes along with the wider renaming of the DL primitives and the packet class. A test should check three things: a frame with correct trailing bytes raises the success value, a frame with one corrupted trailing byte raises the failure value, and generation raises the generate value with both checksum bytes placed in the last two positions.